The application's style sheet path is resolved with the same helper used for resource directories, so "Rationale.css" can be mistreated as a folder. The localized style sheet may then not be found or may not load. The path should point correctly at the localized stylesheet file.

PATH_STYLE_SHEET is built by calling GetLocalizedResourcePath with "Rationale.css". That helper is also used for DIR_USER_TEMPLATE_DEVEL with @"Templates\", a trailing-backslash directory, so it is probably meant to resolve localized resource directories, not single files. Passing a filename through it risks getting a directory-shaped path back, or a localization lookup that never matches the file. I want a file-oriented counterpart, GetLocalizedResourceFilePath, that resolves "Rationale.css" as a file. I prefer that to overloading the existing helper with filename detection, because the directory callers should keep their current behaviour.

The new helper needs to exist alongside the existing one, and I should check other callers that pass filenames to the directory helper. A test should confirm that PATH_STYLE_SHEET ends in "Rationale.css" with no trailing separator. It should also confirm that the path picks the localized copy when one exists and otherwise falls back sensibly.